The PsiTherm plugin's command code still refers to the multi-temperature control dialog, the single wall calculation dialog and the FEM drawing mode under names that the codebase is moving away from. These call sites need to use the current types and enum value so the project stays consistent and builds, with no change in what users see.

In multi-temperature mode the code builds a MultiTempCrtlDlg from detail and iv, lets it run the calculation itself and breaks out unless the dialog returns OK. On the other path it builds a SoleCalcWallCrtlDlg whose result is ignored, and the display elements are created either way. When the drawing is not simply refreshed, it casts ePsiThermElementsModus.ModusFEMElements to int for SetDrawingElementsModus, then turns on DrawFEMElements and turns off DrawBoundary and DrawUValueSectionElements. I only retarget these references, to FormModL2L, ObjectsProperties.PsiThermDialog and ePsiThermDrawElementModus.FEM_Mesh, and keep the control flow as it is. The reason behind the name FormModL2L is unclear to me, but it is the target. Renames elsewhere, such as GetFilenameToPrintForPage3, ChoseOtherTemplate and InsertMaterialIndexText, mean other callers need the same sweep.

I still need to confirm that both new dialog types take (detail, iv) and behave as before. The risky part is the enum. It is passed as an int, so FEM_Mesh must keep the numeric value of ModusFEMElements, or saved or compared modes would quietly shift. A test should check that value, and that a non-OK result from the multi-temperature dialog still breaks out early.